The app shows raw localisation keys in places, for example "Haccp configuration title" instead of "HACCP configuration" on the equipment tools menu. It may also point to images that the app package does not contain, such as the side-menu icons and the first page after the splash. Users should see real wording and real images. The UI journey tests should check what is on screen so that these regressions get caught.

The journey tests currently pick the HACCP operation by its option text "Haccp configuration title". That is the untranslated resource key leaking into the UI, and the tests have been pinned to the bug. Once the missing strings are supplied, the option reads "HACCP configuration" and the selector has to match that. Other journey tests pick the same operation and need the same update. Those include the HACCP suite's helper and the tools-menu ordering test, which also changes "Probes calibration title" to "Probes calibration".

Fixing wording alone would leave images unchecked, so I also want a way to assert that nothing references an image the app doesn't ship. I'm relying on a helper, AppFixture.Unshipped. It takes either a page or a set of image sources and returns whatever isn't bundled. I apply it to the page shown after the splash, and to the side menu's item icons plus its hamburger icon. I chose this over checking only text because broken image names fail just as silently as missing string keys. Images legitimately fetched from the server, like recipe logos, should be excluded where they occur. The tests should pin the exact visible strings and an empty unshipped set, not merely the absence of the word "title".